In MoveMarker, the slider value is passed in a parameter called just `t`, and the doc comment refers to it by that single letter too. The method also works with an offset, a reference start time and lap times, so `t` is hard to follow when reading it. Give the parameter a descriptive name and update the summary to match. Behaviour must stay exactly the same.

MoveMarker takes a slider value `t`. On the distance chart with a reference logger, it divides `t` by the reference logger's fastest lap time to pick a lap slot, clamped to the last selected lap. It then adds the remainder to the reference lap's start to find a reference row. Otherwise it copies `t` into `offset` and subtracts lap times of the selected laps until the value fits. Besides `t`, the method handles `offset`, `refStart` and `fastestLapTime`. A one-letter name makes it unclear which of these values is the raw slider input. I'll rename it `sliderTime`, which says both where it comes from and what unit it is in.

This is a pure rename, so the arithmetic, the Math.Floor slot calculation, the clamp to `laps.Count - 1` and the while loop all stay the same. The doc summary names the parameter, so I'll change its first mention to `sliderTime` and refer to it as "it" afterwards to keep the sentences readable. Callers probably pass the value by position, so they should need no change. I'd still search for any named-argument `t:` use before relying on that. No new test is needed, but any existing marker tests should still pass unchanged.